Requests that arrive without the ali-cdn-real-ip, real-ip or x-forwarded-for headers, or without an Authorization header, throw inside the controller's IP lookup and token reading instead of being handled. A missing header should be treated as absent, so the IP lookup moves on to its next source and an anonymous request simply has no decoded JWT. Direct and unauthenticated calls need to keep working.

Right now GetIP reads each header with Headers[...].First(). The indexer returns an empty StringValues when the header is missing, and LINQ's First() on an empty sequence throws InvalidOperationException. So the NotEmpty checks and the fall-through from ali-cdn-real-ip to real-ip to x-forwarded-for never get a chance to run. The Authorization read has the same flaw: it already has ?. before Replace, so the code expects a null there, but First() throws before that point. Using FirstOrDefault() yields null for a missing header, and the existing checks then do their job. That is the smallest fix that fits the code's own design.

I am not switching to StringValues.ToString(), because that joins repeated values with commas and would change what x-forwarded-for parsing receives. Wrapping the reads in try/catch would only hide the problem. ToTrim must accept null, and I still need to check that it returns something NotEmpty treats as empty. Tests should send a request with none of the headers and confirm that GetIP reaches its later fallback without throwing. They should also confirm that a request without Authorization leaves _jwt unset, and that requests carrying each header still resolve as before.